Regenerating a report fails when a file of the same name is already in the upload folder from an earlier run. The copy step throws, the error is only logged, and the upload is skipped. Re-running should replace the stale copy and upload the fresh report.

Right now the code creates the upload directory if it is missing and builds up_file_path from the output file name. It then calls System.IO.File.Copy(outFilePath, up_file_path) without the overwrite flag. When a file with that name is already in the upload folder, the copy throws. The existing comment says that exception is logged, so the later work over getSubmissionDataRow_teacher never runs. The only fix that fits is the overload that overwrites. Deleting the file first would need an extra call and adds a window between the delete and the copy. Making the name unique would change the file name the teachers see.

The same pattern sits in the sibling report creators, including the Google Drive and Teams branches. They should all move together so behaviour matches across report types. I also need to rewrite the comment so it stops describing the throw. I'm not sure whether the target can be locked by another process. If it is, the copy would probably still throw, and that case would still go through the existing error handling. A test should pre-seed the upload folder with a same-named stale file and run the method. It should check that the file now holds the new contents and that no error is logged.